The domain-object code still lives under the old Belridor.Torlanor namespaces, but the product's code is moving to Belridor.Gulliver. The HVAC load-type properties class (HeatingVentilationAirConditioningLoadTypeProperties) needs to sit in Belridor.Gulliver.DomainObjects and refer only to Gulliver infrastructure and info-object namespaces. It should still compile and behave as before. Leftover Torlanor references block the rename across the domain layer and leave the namespaces inconsistent.

Right now this file declares HeatingVentilationAirConditioningLoadTypeProperties in Belridor.Torlanor.DomainObjects. Its usings pull in Torlanor infrastructure (DomainObjectFramework, BusinessRuleFramework, I18N, CachingFramework, Configuration, Utilities), InfoObjects.ModelInfo, and an alias ModelInfoForThirdPartyHvacDevices. Other domain files in the same move, such as GreenPhyLinkNode, Enclosure and VirtualButtonGroup, are switching to Belridor.Gulliver. This class derives from LoadTypePropertiesBase, which probably lives in the same DomainObjects namespace, so it has to move with them or it won't resolve.

The plan is a straight namespace swap. I'll point each infrastructure using and the ModelInfo alias at its Gulliver equivalent, keep the alias name so the class body doesn't change, and leave Belridor.PCDesigner.DatabaseAccessServices as it is. Several Torlanor imports don't get Gulliver counterparts here: CCDExportServices, Front_Panel_Designer, DomainObjects.Enums, Infrastructure.DomainObjectInterfaces and Infrastructure.CCDExportFramework. Enclosure likewise drops its Engines using during the move, which suggests these are simply unused. Still, I need to check that nothing in this class's body uses a type from those namespaces, such as an enum or an export interface. If something does, I'll re-add the matching Gulliver using instead of leaving the code broken.

The main thing to watch is leftover fully qualified Belridor.Torlanor references in the class body. VirtualButtonGroup had one of these in a property type. I'll search this file for any such reference. The test here is the build: the project must compile with no Torlanor namespace left in this file, and the existing HVAC load-type tests should pass unchanged.